On the sales return screen, a row whose return quantity cell is empty is not handled. The check is meant to treat it as an unwanted row and block payment, but the empty value is probably never handled that way, and the step may fail with an error instead. The payment panel also opens as soon as the total is rounded, even when the reason or name is missing or unwanted rows remain. Empty quantities should block payment like zero does, and the panel should open only once everything checks out.

Both quantity checks, the one next to the rounding in SubTotal1 and the one in the later payment step, pass the RetQty cell straight to Convert.ToDecimal and compare the result with 0.00M. The comment says a null cell converts to zero, which is true for a plain null. An empty cell in a data-bound grid usually comes back as DBNull, though, and Convert.ToDecimal throws on DBNull rather than returning zero. So an empty RetQty never reaches the zero check. It probably raises an exception, depending on what wraps these loops. I want to test for DBNull first and treat it as an unwanted row, short-circuiting before the conversion. I will not switch to a TryParse or a try/catch inside the loop, because I only need to recognise the empty case, and I want the existing zero rule left exactly as it is. The same guard goes into both loops so they still apply the same rule.

The second problem is ordering. Inside the rounding try block, cmbPayment.Focus() and PanelPayment.Visible = true run right after the payable total is set. That happens before the reason, the name and the unwanted-row flag are checked, so the panel opens even when the next message says to fill everything in or delete rows. I am moving both calls into the branch where rs, cmbReason and txtName are all filled and check is false, just before the confirmation message. A failed rounding leaves rs empty, so the panel stays hidden in that case too.

A test should cover four cases. A row with an empty RetQty should produce the delete-unwanted-rows message and keep the panel hidden. A zero quantity should still block payment. A missing reason or name should show the fill-everything message with the panel hidden. A fully valid entry should focus cmbPayment and show the panel.